When a Yomob ad completes, only the first entry in YomobAds_Arr gets the reward. An ad shown through another entry, such as an interstitial shown for the bonus, grants nothing, so the player never gets the potion. Every completed ad should reward through the entry that showed it.

Today AdCompleteCallback calls GetRewarded only on YomobAds_Arr[0], whatever ad just finished. Any other Yomob ad class in the array never runs its reward. The bonus-through-interstitial flow is one example: it shows the interstitial and expects the potion count to reach 1. Indexing [0] also throws when the array is empty. The completion message from the SDK probably doesn't tell me cleanly which entry showed the ad. So instead of matching it, I pass the completion to every entry and let whichever holds a pending reward action run it. Entries with nothing pending should do nothing. I still need to check that GetRewarded in each ad class is a no-op when no reward is set, and that it clears the reward after running it, so nothing pays out twice.

A plain loop over YomobAds_Arr.Length also handles the empty array. I update the class summary to match. The test to pin down is the interstitial bonus case: after showing the interstitial and waiting a frame, PotionCount reads 1. The existing rewarded-video path should keep working too.